The ConnectDialog constructor parameter is named presentationSpeakerNames, yet it takes a list of Speaker objects rather than names. The callers in MainWindow repeat the misleading name. The name should say what the argument actually holds, so readers don't assume it is a list of strings.

ConnectDialog's constructor takes IReadOnlyList<Speaker>? under the name presentationSpeakerNames and coalesces it to an empty list. In MainWindow, both Share_Click and the client-connect handler pass _vm.Speakers, or null when there are none, through locals called speakerNames and the named argument presentationSpeakerNames. The type is Speaker, so "Names" is simply wrong. I rename the parameter to presentationSpeakers and the locals to speakers. Changing the type to strings is the other option, but the dialog works with the speakers it gets, so fixing the name is the smaller and correct step.

Because both callers use named arguments, the rename is a compile-breaking change at each call site. I update both in MainWindow, and I still need to look for any other constructions of ConnectDialog. Behaviour stays the same, including passing null when _vm.Speakers is empty, as the existing comment notes. No new test is needed beyond the build succeeding.